When a wrapped implementation raises PropertyChanged with a null property name, meaning "everything changed", the control drops the notification whenever no inner property push is in progress. The wrapper then misses refreshes. Such notifications should be forwarded, and only genuine echoes of a push in progress should be suppressed.

OnImplementation_PropertyChangedImpl compares e.PropertyName to _innerPropertyBeingSet with plain string equality. That comparison is meant to skip the echo of a property we are currently pushing into the implementation. When no push is in progress, _innerPropertyBeingSet is null, so an event whose PropertyName is null also matches and gets returned early. The existing comment even admits this. A null name is the standard "all properties changed" signal, so OnImplementation_PropertyChanged never sees it in the idle case. It only forwards a null name while some other property is being set, which is backwards.

The fix is to require _innerPropertyBeingSet to be non-null before treating a name match as an echo. I am not going to special-case null PropertyName separately, because guarding the field keeps the intent exact. With this guard a null or empty-named event is forwarded whenever no push is in progress. An empty-string name is suppressed only if _innerPropertyBeingSet were itself the empty string, which real pushes probably never produce. The same handler pattern is repeated across the sibling controls in this namespace, so each of them gets the identical guard.

A test should pin down three cases. A null-name event raised while idle should reach OnImplementation_PropertyChanged. A matching name raised during SetInnerProperty should still be dropped. A different name raised during a push should still be forwarded.